The JSON built for an ETL request does not carry table filter values exactly as typed. A value with accents, such as a city name like "SÃO PAULO", should come out verbatim in the generated JSON, so the receiving side filters on the right text.

The existing serialization test builds a request for LOJA_VENDA and LOJA_VENDA_PRODUTO and checks that the table name, the selected branch tables and the DATA_VENDA field appear, and that sError stays out of the JSON. It never adds a table filter and never uses non-ASCII text. So nothing checks how a FiltroTabela added through AddFiltroTabela is written. My guess is that GenerateJson in JsonServices escapes the accented characters, mangles them, or leaves the filter out. Which of these it is still needs a look before I decide where the fix goes.

I want the test to pin the exact literal, "Valor":"SÃO PAULO". A looser check would also pass on an escaped or re-encoded form. I am extending the existing test rather than adding a new one, so it still covers the same request that must hide sError. Any change to the serializer settings has to keep that exclusion, and keep the other fields intact.